PlasticIdleArgs holds the sender and the IDE's idle flags and exposes them as properties, yet the idle processors never read either. The class should stop carrying this dead state and be trimmed to what processors actually use. The constructor signature must stay the same for existing callers.

Right now PlasticIdleArgs stores the sender and the OLEIDLEF flags in private fields, mSender and mFlags, and exposes them through read-only Sender and Flags properties. The only thing a processor really touches is the mutable Done property, which signals that it has no more work for now. The stored values are probably just leftovers from when the args were shaped to mirror the package's FDoIdle call. Before I drop the properties I still need to search the project for any reader of Sender or Flags, and remove or adjust any I find, because they would stop compiling.

I keep the two-argument constructor rather than reducing it to a parameterless one. That leaves the call in the package's FDoIdle untouched, and a comment records that neither value is used, which saves a follow-up change in the caller. Done and its backing field stay exactly as they are. A test should confirm that constructing the args with any sender and flags leaves Done false, and that setting Done round-trips.